The cosmetic dresser no longer builds because its shared colours (black, white, gold, silver) are declared in several parts of the class, with values that differ. Faces and outfits should draw on one agreed palette so the project compiles and dark and white features look consistent everywhere.

The faces part of CosmeticDresser declares its own Black (0.08, 0.07, 0.1) and pure White. Another part of the same partial class declares Black, White, Gold and Silver with slightly different values, and a third declares all four with no initialiser. In C#, each part of a partial class shares one set of members, so these duplicate names fail to compile. The fix is to keep exactly one declaration of each colour and delete the others. I won't rename the face copies instead, because the faces should match the outfits rather than drift from them. Which values survive still needs a look. The faces will then take the shared Black and White, so dark features may shift slightly and white teeth may become off-white.

One call in this file also needs fixing. A face builds fangs with Box and then calls Mouth with a width: named argument. That name should probably be w, to match Mouth's parameter. A test should check two things. First, the class compiles with one definition per colour. Second, building the face dictionary produces every face without error, with that mouth at 0.06.